Vehicle code is cluttered with casts that add nothing. In the vehicle entry, every lookup into the vehicle image table turns a VehicleOrientation into an int first, and similar no-op casts appear elsewhere in the vehicle UI code. The lookups should use the orientation directly, and shadow detection and display readiness must behave exactly as they do now.

Today isShadowAvailable and isReadyToDisplay cast VehicleOrientation.ShadowDown, ShadowUp, Down and Up to int before calling ContainsKey or indexing vehicleImages. The casts exist only because the table is treated as int-keyed. The doc comment on imageDown ties orientation values to the still types 0 to 5, but it speaks of "casts to int", so it needs rewording. Orientation values must still match those still types. If I let vehicleImages take VehicleOrientation keys, the lookups can drop the casts. Keeping int keys and hiding the cast in a helper would be a second, weaker fix, since the enum already expresses what these keys mean.

To make that work, the vehicleImages declaration must use the enum as its key. Every other lookup or insertion in this file also has to be checked, probably including imageDown and the code that loads images by still type. Any place that builds keys from raw ints needs a cast back to the enum. The enum values should stay 0 to 5 so loading by still type keeps lining up. A test should confirm isShadowAvailable is false when a shadow key is missing or holds null, and that isReadyToDisplay needs both Down and Up.